The data-access methods in MilaBex.Data that map query results into objects each store the mapped result in a throwaway local (lstDevicedurationSettings, lstpatient, user and similar) and return it on the next line. This adds noise to long methods and makes them harder to read. It also leaves a stray temporary behind whenever someone edits the projection. I want these methods to return the projected result directly. Callers must see exactly the same behaviour: the same lists, the same single objects or nulls, and the same handling when mapping fails.

Every method I'm looking at has the same shape. It builds a SQL string, runs it through oConnectionClass.ExecuteQuery and takes Tables[0]. It then projects the rows with AsEnumerable().Select into DeviceClassDurationSettings, Patient or ClientCallDetails, materialises them with ToList() or FirstOrDefault(), and assigns the result to a local. The next statement returns that local. The local is never read or changed in between, so it does no work. The same pattern repeats in the patient, settings-history, profile-picture and user-device data classes, so I'll apply one consistent edit across all of them.

The plan is to return the materialised expression directly and delete the assignment and the trailing return. I considered two other paths. One is to keep the locals and only rename them. That leaves the clutter where it is. The other is to pull the repeated Patient and ClientCallDetails projections into shared mapping helpers, since the FinalIdentifier Guid parsing is copied several times. That would be a real behavioural refactor touching many call shapes, and it deserves its own change. Keeping this to a mechanical removal makes it easy to review and hard to get wrong.

The main thing to keep intact is where evaluation happens. The Select is deferred, and Field<int> and Field<DateTime> throw on DBNull, as comments elsewhere in the project note. Today the ToList() or FirstOrDefault() runs inside the try, so any mapping exception reaches the existing catch block. I must keep the materialising call on the returned expression. If I returned the bare enumerable, the exception would escape to the caller and the method's null-on-error contract would break. For the ClientCallDetails method there are two branches. If the inner query has rows, the first row comes from it. Otherwise strSql is run and mapped with the smaller field set. If that also has no rows, the method returns null. Each branch keeps its own query and its own projection; only the local disappears. Empty tables still give an empty list from ToList() and null from FirstOrDefault().

Nothing outside the method bodies needs to change. Signatures, SQL text and catch blocks stay as they are. I'll leave the redundant new DataTable() followed by reassignment alone as well, because it falls outside this cleanup. I should check that no later code in any touched method used the removed local names, and that each method still compiles with every path returning.

A test should pin down the return values. Mapping a populated table gives the same list or first object as before. An empty table gives an empty list, or null for the FirstOrDefault methods and for methods that check Rows.Count first. The ClientCallDetails method falls back to the second query when the first is empty, and returns null when both are. A row with DBNull in a non-nullable column must still be handled by the method's own catch block and not surface as an exception to the caller.